The configuration manager does not build. The partial class DynLayoutTools declares the same private constant, maxStreams, in more than one of its files, and some files carry using directives that probably do not resolve in this build or are not needed. The project should compile cleanly, and stream-count lookups in the dynamic layout pages must behave as they do now.

DynLayoutTools is split over several partial files, and this file and at least one other each declare private const int maxStreams = 255. The compiler rejects a second member with the same name in one class. According to the comment here, GetStreams uses that value as both the search's upper bound and a sentinel: if the running minimum is still 255 after the loop, no device lowered it, and the fallback of 2 applies. The other copy sits next to UnrestrictedQuickConfig, which I also drop from that file. The usings for Britetec.Basis.Tools, Resources.AMGTS and Components.Resources here, and GlobalWindows, MediaDevices and the GlobalVariables alias elsewhere, are probably unused or point at namespaces this build lacks. The alternative, adding stub namespaces to satisfy them, would only hide dead references.

I am removing the constant from both of these files, so I still need to check where GetStreams gets its bound. Either another partial file keeps the single declaration, or GetStreams needs its own. Whatever the source, the 255 bound and the fallback to 2 have to stay exactly as they are. I also need to check that nothing still reads UnrestrictedQuickConfig, since GPV_UnrestrictedQuickConfig is documented as reading that path. A test should confirm that GetStreams returns 2 when no device reports a stream count, and returns the smallest reported count otherwise.